Lab object scripts check whether the mouse is held by comparing `Lab3D.mouseState` against the bare number 1. Nothing at those sites says what 1 means, and every copy of the comparison has to stay in step by hand. The checks should read as "mouse is down", by name.

In this tube script, the physics branch and `UpdateTransFormForLink` both test `Lab3D.mouseState == 1`. The physics branch combines that test with the object sitting on the "pick" layer. When the tube is picked and the mouse is held, the first path switches off gravity and zeroes velocity. The second returns early so links do not move the tube. The comments at these sites already read the value as "mouse held", but the code only says 1. That meaning is repeated across many lab object scripts, each with a layer check. I want the named `MouseState.MouseDown` value in place of the literal.

`mouseState` now compares against an enum, so every comparison in the project has to move to the named value in the same step, or they will no longer compile. The same goes for anything that assigns a number to `mouseState`. Other scripts that do this still need a look. Each site should behave exactly as before. That only holds if `MouseDown` matches what 1 used to mean, and I still need to confirm that. A test should check that a picked, mouse-down tube still skips link updates and still has gravity off.